The client-info startup script puts the current request path straight into a JavaScript string. A path with a double quote, backslash or similar character breaks the script, so the screen-size POST fails. Any request path should yield valid script that posts back to that path.

The page registers a startup script built with StringBuilder.AppendFormat. HttpContext.Current.Request.Path goes into the {0} slot, which sits inside double quotes as the ajax url value. Nothing escapes it. A quote in the path ends the literal early, and a backslash or a line break turns into an escape sequence or a syntax error. The other two slots are the constants AVAILABLE_HEIGHT_NAME and AVAILABLE_WIDTH_NAME, so only the path needs attention.

I'll pass the path through HttpUtility.JavaScriptStringEncode. I use the overload without added quotes because the template already supplies them. HtmlEncode targets the wrong context. UrlEncode would also encode the slashes and change the URL the browser posts to. JavaScriptStringEncode also escapes angle brackets, so a path containing a closing script tag cannot end the block early. A test should use paths containing a double quote, a single quote, a backslash and "</script>". It should check that the registered script parses and that the decoded url value still equals the original path.